When the gamepad scheme is active and the player picks joystick or tilt from the slide menu, the game stays in pad mode. Fire and guided-missile buttons stay disabled, so touch play is broken. Leaving the gamepad should hand control back to the touch screen. The joystick should also appear after its confirm.

The two slide-menu handlers for joystick and tilt write the Control pref and show or hide JoyStick. The joystick one also calls Control_btn. Neither clears IsPad, and neither re-enables Firebtn or Guidedbtn. So after choosing the gamepad, which probably turns those buttons off, switching away leaves the static IsPad flag true and both buttons non-interactable. The fix is to reset IsPad to false and make Firebtn and Guidedbtn interactable again in both handlers. I'm doing it in the handlers rather than relying on Control_btn, because the tilt path never calls Control_btn. Separately, the joystick confirm path near the top sets IsPad false and saves Control 2 but never activates JoyStick, so I'm turning it on there too.

Tests should check that JoyStick is active after the new-joystick confirm. A theory over both slide-menu buttons should open settings, choose the gamepad, then pick joystick or tilt. It should then assert that the pref is 2 or 1, that IsPad is false, and that both buttons are interactable.